The event-log reads in DBLibrary.Dati retry on every error, not only on deadlocks. A bad query, a dropped connection or a login failure is retried up to 301 times, with a 2-second pause after each SqlException, so the caller waits many minutes and then gets an empty DataSet anyway. Only deadlock victims (SQL error 1205) should be retried. Any other failure should end the attempt at once. Separately, values whose article has zero decimals display as blank when the value is zero. They should show "0".

The DaiEventi methods, both the Guid overload and the multi-device read, wrap the fill in a loop. A `fine` flag is set only after `da.Fill` completes, and `tent` counts attempts. In the SqlException catch, when `tent < 300`, the code waits 2 s 10 ms on an AutoResetEvent and increments; otherwise it just increments. The generic Exception catch increments `tent` in both branches. So every failure becomes another attempt, and the only way out before the cap is a successful fill. The Italian comment says the retry is meant for deadlocks ("revolo il tentativo se sono in deadlock"), but nothing checks for one. Each non-transient SqlException therefore costs about two seconds per attempt, for hundreds of attempts, and then the loop gives up without ever reaching the outer catch that clears `ds.Tables`.

The cause is that the condition never looks at what went wrong. I'll test `ex.Number == 1205`, the deadlock-victim error. That keeps the existing shape intact: a deadlock under the cap still waits and increments, and a deadlock at or past the cap still increments without waiting. For any other SqlException I'll `throw;`. The generic Exception catch will also just `throw;`. The DBConcurrencyException catch stays as it is, and since that type isn't a SqlException its own catch still handles it. I rethrow rather than set `fine = true` or force `tent` past the cap because the outer catch already turns a failure into an empty DataSet. Rethrowing sends the error there directly, and a bare `throw;` keeps the original stack. I won't add a separate list of transient error numbers. The intent written in the code is deadlock only, and widening it would be a separate decision.

While I'm in the wait branch I'll call `ev.Close()` after `WaitOne`. A new AutoResetEvent is created on every deadlock retry and never released, so under repeated deadlocks the handles pile up until finalization.

Some edge cases need checking. The `finally` on each attempt still runs when I rethrow. I need to confirm it only does cleanup, such as closing the reader or command, and can't throw and hide the original exception. For the Guid overload and the multi-device method I can see the outer catch that clears the tables. The second overload's outer handler probably looks the same, but I should still confirm it, so that a rethrow there also ends in an empty DataSet and doesn't escape to callers that don't expect exceptions. The comments describing the retry scheme and the outer catch ("reached only if the retry machinery itself throws") become wrong and need rewording.

The formatting fix is small but visible. When DETT_DECIMALI is 0, the format string is "#", and in .NET "#" renders zero as an empty string. So a zero quantity with no decimals shows as blank. "0" keeps integer rounding and prints the zero. The non-zero decimal path builds "#." plus digits, and I'm leaving it alone, though it has the same blank-before-the-point behaviour for values below one.

Tests should pin down four things. A query that fails with a non-deadlock SqlException, for example an invalid object name, makes exactly one attempt and returns an empty DataSet promptly. A simulated 1205 is retried with the pause and succeeds once the deadlock clears. A non-SQL exception inside the attempt isn't retried. A zero value with zero decimals formats as "0" and not as an empty string.